The PL form's handlers call the same services through different names, and this file is one of the odd ones out. The two conversion handlers, PL_FH_Click and PL_QJ_Click, reach the rights check, the range and workbook backups, and the error-time state reset through Globals.ThisAddIn and UndoHelper.Current. Other PL files use different names for the same jobs. These two handlers should use the shared helpers that the rest of PL is moving to, and their behaviour should not change. This matters because it lets backup, undo and error handling be kept in one place.

Both handlers follow the same pattern. Each first asks for right 17, and on a negative result opens a BZ form tagged with sender.Text and exits. Otherwise, for each scope that is checked, it takes a backup and then walks the cells, converting only those whose value is a String. FW1 works on the selection clipped to the used range and backs up that intersection. FW2 backs up the sheet's UsedRange. rbSht backs up the whole active workbook with flag 1. Any exception lands in a Catch that resets Excel's state and shows no message. Right now the check goes through Globals.ThisAddIn.CheckRight, the backups through UndoHelper.Current.BackupRange and BackupWorkbook, and the reset through Globals.ThisAddIn.ResetStatus.

The problem is inconsistency, not a fault in the conversion. The other PL partial files each reach these services their own way: ExcelHelper.CheckLicense and ExcelHelper.ExcelApp, Pub.CheckAuthority and Pub.ShowError, a static UndoHelper.BackupRange, and in GSJS a BackupHelper.Current.Backup/Finish pair. Those files are being switched to unqualified CheckRight, ExcelApp, BackupRange, BackupWorkbook, SaveUndo, RestoreExcelState and HandleError. This file should use the same names so that every handler calls one set of helpers.

I could keep the Globals.ThisAddIn and UndoHelper.Current paths and wrap them, or leave this file alone because it already calls something named CheckRight. Either choice would leave a second route to the same behaviour, and the next person would have to work out which one is authoritative. Calling the shared members directly matches what the sibling files now do. It also keeps the argument lists unchanged: 17 for the check, 0 for a range backup and 1 for a workbook backup. I am not touching the conversion loops, the String test or the order of backup before writing.

The point that needs care is the Catch. ResetStatus and RestoreExcelState are different names, so I need to confirm that RestoreExcelState does what ResetStatus did, probably turning screen updating, events and calculation back on, and that neither one shows a message. This handler has never reported errors, so I am not switching it to HandleError the way some siblings do. I also need to confirm that the unqualified CheckRight, BackupRange and BackupWorkbook resolve, probably through a module or an Imports that the other PL files rely on. If they do not, the build will fail. The existing comments about backups happening before writes, and about partial conversion surviving an exception, stay accurate.

A test should check four things for both handlers. First, when the rights call returns a negative value, no cell changes and a BZ form opens carrying the sender's text. Second, for each scope, the matching backup is taken exactly once and before any cell is written. Third, only text cells are converted, and numbers, dates, booleans, errors and blanks are left as they are. Fourth, an exception partway through leaves Excel's state restored and shows no dialog. Cells converted before the failure stay converted, as they do now.